The maintenance-screen code-behind has grown a lot of noise. Dozens of button handlers each hold a one-use local before making a single call: a setting string built for an external input/output command, a video file path, or a button's Content grabbed only to call ToString. The local command lists in the two async mode-switch handlers carry an "m" prefix that normally marks a field, which misleads readers. I want this file, and the sibling file with the remaining normal-close handlers, tidied to read consistently. Behaviour, command strings, indices and file paths must stay exactly as they are.

Right now the two async handlers that switch the external I/O panel each build a local list of WriteCmdData named mWriteCmdList. The first seeds it with "XD0" and "XU0", then adds "XM0"/"XM1" when galberio.IsRP or "XM2"/"XM3" when galberio.IsDRY. The second holds only "XA0". Each then waits and writes every entry through commManager.Write, mirroring it into galberio.SendData. The "m" prefix matches the convention for members like mWriteCmd and mVideoPlayerWindow, so a reader could easily take this local for a field. I'll rename it writeCmdList in both the declaration and the foreach. Nothing outside either method refers to it, so the rename stays local.

The toggle handlers (TABLET, NONE, LINEAR, ACTIVE, AUTO and so on) each take the sender as a button, check it for null, store button.Content in a var and then call ToString on it. I'll collapse that into string controlStatus = button.Content.ToString(). The null check on button stays. Content is dereferenced exactly as it is today, so if Content could ever be null the behaviour is unchanged either way. The comparisons against the status strings stay the same.

The video buttons (ion source, RP oil windows one and two, Pirani, fan filter, oil mist filter, inner leak) each assign a path to a local file and pass it to new VideoPlayerWindow. I'll inline the literal into the constructor call and must copy each path character for character, including the escaped backslash after "Video". A typo there would only show up as a failed playback at runtime, so this is the part to check most carefully.

The bulk of the work is the external input handlers BtExtInput20Click through BtExtInput31Click (indices 0–11), the output handlers BtExtOutput1Click through BtExtOutput15Click (0–14), and BtExtOutputNOC1Click through BtExtOutputNOC7Click (0–6). Each computes a setting string and builds mWriteCmd with "xCF", "xCG" or "xC9". I'll pass the Create…String call straight into the WriteCmdData constructor. The evaluation order is the same, since the string is still built before the object. I considered folding these into one handler keyed by a Tag or CommandParameter, because the code clearly invites it. But that means touching the XAML bindings and changes how events are wired, which is more risk than a readability pass should carry. I'll keep the named handlers.

The NOC handlers continue in another file, NOC8 through NOC15 with indices 7–14, written in a slightly different style using string str and a blank line. I'll apply the same inlining there and keep the existing "設定変更コマンド送信" comment, so both halves read alike. I also need to look over the rest of the project for any other handlers with the same pattern.

Since this should change no behaviour, testing is about proving equivalence. For each handler, the command code and payload assigned to mWriteCmd should match what it produced before, for the same checkbox state. In particular, the index-to-button mapping must not shift, for example BtExtInput20Click → 0, BtExtOutput15Click → 14 and NOC15 → 14. The mode-switch handlers should still emit the same command sequence in the RP, DRY and neither cases. Each video button should still open the same file. A build and a quick manual click-through of the maintenance screen would confirm the rest.